The section-info factory does not build against the current structural-model library, because the alias for ICssRefData points at a location where that type is not declared. Its catalogue lookup also asks for the exact-name container subtype, when it should search the cross-section tables. The factory should build and find catalogue sections again.

CssInfoFactory aliases ICssRefData to GALVENO.StructModel.Libraries.CrossSection.ICssRefData. In the library we build against, the interface is declared under the CssRefData name in that namespace, so the alias no longer resolves. I will point the alias at GALVENO.StructModel.Libraries.CrossSection.CssRefData.ICssRefData. The other aliases, including CssRefData itself, stay as they are. I probably need to check each use of the alias in the file to confirm the members still match.

The catalogue lookup passes an MprlFilter with ContainerType set to TableContainerType.ExactNameCssSubtype, filtered by mprlCssType. I want it to search the cross-section containers, so I will use TableContainerType.CrossSection and keep the same CrossSectionTypeFilter. Table name, Guid.Empty and the null return when nothing is found stay unchanged.

A test should cover two cases with an IGetMprlElement stub. It should check that the filter it receives has ContainerType CrossSection and the expected type filter. It should also check that a stub returning null makes the factory return null.